Several PAM module forms contain redundant string conversions. The exception handlers call ToString on a method name that is already a string. A row filter is assembled from a string and a literal zero, and a column-name literal is converted with ToString. These add clutter and analyzer noise. Remove them without changing behaviour, including error reporting and row filtering.

In this form, three catch blocks pass MethodInfo.GetCurrentMethod().Name.ToString() to ExceptionManager.HandleEventException. Name is already a string, so the ToString call only returns the same value. Dropping it leaves the arguments passed to the handler unchanged. The first handler also re-enables btnSearch and btnClearCondition before reporting, and that stays as it is. I am not caching the method name or moving the reporting into a helper. The goal is cleanup, and GetCurrentMethod has to run in each method anyway to name it.

The same cleanup applies in the quality-wages form. There, "RowIndexFlag".ToString() becomes the plain literal in the DtWages.Rows[i] indexer passed to DtRightDataSource.Select. The RowFilter built from "RowIndexFlag=" + 0 becomes the literal "RowIndexFlag=0". Each produces the same string as before. Other files probably have similar spots that need a look. No new test is really needed. A check that handled exceptions still report the correct method name, and that the first wage row's bands still filter correctly, would cover it.